The database tests check a hand-written copy of the game's data loader, kept inside the test file and said to match the game's loader. They do not check the loader the game actually runs. If the real loader changes, the tests can keep passing against their stale copy and miss a broken or unchecked data set. I want these tests to load the shipped data through the game's own database, IxralinDB. The same assertions should still hold: every check passes, expected lookups succeed, finds return independent copies, and unknown IDs throw.

Today the test class defines a private generic Records<T>, built on AplManagerBase<T, T>, and a private ShippedDB built on SukDBBase. Its comments say they copy the shape of the game's XMLManager classes and the way IxralinDB loads data. ShippedDB builds an XMLAssetBinary with a null argument, loads the WrapConfigXML and six record lists, and overrides every Get and Find method. ShippedDataPassesEveryCheck then calls Check by hand on the config and on each of the six managers, in a fixed order.

The weakness is that none of this is the production path. The copy has to be kept in step with IxralinDB by hand. If IxralinDB adds a table, changes its load order, or stops calling a Check, the tests won't notice. They would be vouching for code the game never runs. The tests should construct IxralinDB itself from the Callabex.DB namespace, which needs a using directive.

I could keep a local helper and only redirect it, or make IxralinDB's managers public so the test can call Check on each one. Both keep a second description of the loading sequence in the tests, and that duplication is what I want to remove. My understanding is that IxralinDB runs every Check as it loads, so constructing it is enough for the "passes every check" test: any InvalidDataException fails the test. I'll leave a short comment there so the empty-looking test isn't mistaken for a mistake. I still need to confirm that IxralinDB checks all seven pieces (config, builds, sprites, maps, soldiers, items and scenes), or this test quietly gets weaker.

The other tests read db.Config directly, which was a public field on the copy. On IxralinDB I'll go through GetConfig().PlaySoldierID instead. In the copy, GetConfig returned a clone each time, and I expect IxralinDB does the same, so calling it several times in FindGivesIndependentCopies is harmless. That test must still show two things: mutating a found soldier or a returned map list does not leak back, and FindMap(0) still has soldiers. That only holds if IxralinDB's finds and gets clone the way the copy's did. FindOfUnknownIDThrows relies on IxralinDB raising KeyNotFoundException for item -1, which the copy got from the hash lookup, so I should check that IxralinDB fails in the same way. Passing null to the IxralinDB constructor mirrors the null the copy passed to XMLAssetBinary. I still need to confirm that IxralinDB accepts null and loads the shipped data from its default location.

Besides the construction sites, the code between the second and third tests probably uses db as a SukDBBase-style object through GetConfig and the Find methods. With the field gone, nothing should reference db.Config any more. CheckRejectsWhatTheGameCannotBuild passes db into item.Check, so IxralinDB has to be usable wherever SukDBBase was expected. Since it is the game's database, it probably derives from that base. Some usings that only the deleted helpers needed may become unused, but they do no harm.

After the change, the tests should pin down these points on the real loader. Building IxralinDB from the shipped data throws nothing. The config values and lookups the game relies on are present. Found and listed records are independent copies. Unknown IDs throw KeyNotFoundException. Per-record Check still rejects a data edit the game cannot build, such as an item with type HUMAN.